When a mail message is sent, the recipient name passed to the send-letter request is the full text of the "To" label, which includes a leading display prefix. The server should receive only the recipient's actual name. This applies both to free sends and to sends paid with ruby. Otherwise letters go out with a wrong recipient name.

Right now NGMailSend calls Managers.Packet.sendSendLetter with labelTo.text as the name argument in two places. One is the path where Managers.FamilyData.dwMailCount is above zero. The other is inside the callback that checks Managers.FamilyData.ruby. The label shows the recipient with a four-character prefix in front of the name. That prefix is cosmetic, so the packet carries the decorated string instead of the plain name. I want to keep the label as it is and pass labelTo.text.Substring(4) at both call sites. The confirmation message box keeps using labelTo.text unchanged.

Storing the plain name in a field when the label is set would be cleaner. It would also mean checking wherever labelTo gets populated, and that code still needs a look. The edge case is a label shorter than four characters. Substring(4) would throw there, so I should confirm the label is always set with the prefix before send is reachable. A test should check that the name sent in both the free path and the ruby path equals the label with the first four characters dropped.